The open-container tutorial hint has two problems. It can show twice if the player walks back into the trigger during the six seconds it is on screen. A save made during that time records the hint as unseen. Once the hint appears, it should count as seen right away.

Today OnTriggerEnter checks that the collider is tagged Player and that picked is 0. It then shows text part 17 through textReader, waits six seconds, blanks guiTextTutorial, and only then sets picked to 1. During that wait picked is still 0, so a second trigger entry passes the check and starts another coroutine. A save also stores 0, so the hint comes back after loading. The fix is to set picked = 1 right after the text is shown, before the yield. The wait and the blanking stay as they are. I could add a separate "in progress" flag, but that would add state that the save logic does not know about. Treating "shown" as "seen" matches what the player experiences.

The doc comment needs to be rewritten to describe the new timing. A test should enter the trigger twice within the wait and check that fcGetTextPart(17) runs only once. It should also check that picked is 1 during the wait, not just after it.